When the app forgets a pump and later connects to it again, the reset done for a pump it does not recognise wipes the pump's minimum speed. A user then has to set a minimum they already chose. The minimum speed should come back for a pump that is rediscovered.

The test ForgettingThePumpResetsEveryPerPumpValue already checks that forgetting a pump clears every per-pump value, including MinSpeed, while AppUniqueId stays put. The gap is what happens next. When that same pump GUID is found again, connecting treats it as unknown and calls ResetSettingsForUnknownPump. Nothing then restores the minimum speed the user set earlier. I want a record of minimum speeds keyed by pump GUID that outlives the forget. That lets the unknown-pump reset look up the current PumpGuid and restore MinSpeed from it. I don't want to make forgetting skip MinSpeed, because the test still expects forgetting to clear everything per pump.

The map, KnownPumpsAndMinSpeeds, has to be filled in when the minimum speed is set or when the pump is forgotten. It also must not be cleared by the forget itself. I still need to check where MinSpeed is written and how MinSpeedSet fits in. The test should keep the GUID, forget the pump, set PumpGuid back, and call the reset. Then it should assert that MinSpeed is 2 and that the map holds exactly that one pump with 2.